Some local variable names in the CeVIO talker wrapper are unclear or break convention. One is a meaningless "list2" for the available-casts COM array, and another is a PascalCase "Components" dictionary that reads like the property it sits in. They should be renamed so the code reads clearly, with no change in behaviour.

In the property that returns available casts, the COM array from CevioTalkerProd.AvailableCasts sits in a dynamic local called list2. The name sounds like a second List<string>, but it is the raw cast array, and the loop copies it element by element into a string array that can cross the remoting boundary. I'll call it casts. In the components property, the local dictionary is named Components. That is PascalCase and clashes visually with CevioTalkerProd.Components on the line above. I'll rename it to lower-case components.

Both changes are purely local renames. The loop bounds (i < Length), the Add calls and the return values stay as they are, so callers see identical results. The same cleanup pass touches related naming in the other drivers, but nothing in this file depends on them. No new test is needed. The existing behaviour of both properties should just keep working, and a compile is the main check.